Today a pipeline step cannot see its source while it is being initialized, because the controller wires Input, the filters and Output together only inside Write. A step that assembles its own inner chain needs its upstream source already in place during Init, so it can be set up properly before writing begins.

Right now Init initializes Config, Log, Input, each filter and Output, but the Source links are set only in Write. That method walks Filters, making each filter's Source the previous source starting from Input, and then points Output at the last one. So a filter's Init runs while its Source is still unset. The geometry solver builds its own inner chain and has to hook that chain to its upstream during Init, so it needs the links earlier.

I'll pull the wiring out into a private Chain method and call it in Init right before the filter Init loop, and again in Write before Output.Write. Write already throws OutputNotSpecifiedException when Output is null, but Init can run without an Output, so Chain has to skip the Output assignment in that case. Calling Chain in Write as well means that if Filters or Input are changed after Init, the wiring is rebuilt. I'm also making Controller partial, which probably leaves room for other parts of the class in other files. A test should check that each filter's Source is set by the time its Init runs, and that Init with no Output does not throw.